Tiling paint changes with the fake frame settings. With the frame on, choosing a level or the diffused mode draws the picture at a fraction of its strength or in a different colour. The fake frame should no longer change the output: tiling paint should always draw the raw-colour half at full strength.

Right now the tiling path passes pc.fake_max into Dot_add as its max, and it picks d.rgb2 only when pc.tiling && pc.fake_raw. Read_setting sets fake_raw to true. When Cmb_fake is on, it replaces fake_max with a value from fake_lev and sets fake_raw from Cmb_fake_mode. That lets the user reach the diffused half, which comes out at a half or a quarter of the picture's strength. My fix is to drop the fields from PC_Setting. Then Dot_add gets 0 (the table's own value) and tiling always takes rgb2. The same goes for Digital_map's idx/cyu pair, which switches to rgb2/cyu2. I remove the combo items and the level table rather than only hiding them.

In this file both call sites change: the color_ck grid path and the palette path. Any other reader of fake_max or fake_raw probably needs checking too. The first-start test should stop expecting the fake combos to be filled. A new test should turn on Rb_tiling, go through every fake choice, and check that the output's mean brightness stays close to the source's. The colour-band test should check that each band keeps its nearest colour.